The method that turns debug log key entries into per-screen performance timings compares the current marker with the previous one, but the two values are named `key1` and `key2`. That hides which is the current marker and which is the earlier one, which matters because every timing depends on the order of the pair. The names should say which is the newer and which is the older marker, matching the `keyEntry` and `lastKeyEntry` entries they come from. The timings, entry types and screen boundaries that the debug output produces must stay exactly as they are.

This block runs once a previous key entry exists. It takes the text of `keyEntry` and of `lastKeyEntry`, drops the first five characters of each, and switches on the current key. Each case checks whether the previous key is the marker that should come before it. If so, it adds a `PerformanceEntry` of the matching `PerformanceEntryType` to `screen.Entries`, with the stamp difference between the two entries as its length. Some examples are USER_START followed by USER_END, CONNECTING followed by SEND_LOGIN, and SEND followed by WAIT_FOR_ANSWER. After the switch, a current key of USER_END sets `screen.TimestampEnd` and adds the screen to `session.Screens`.

The problem is only the names. `key1` and `key2` suggest two equal values, when in fact everything here depends on which one came first. A reader checking a case such as RECEIVED_LOGIN, which requires the previous key to be RECEIVING_LOGIN, has to work out from the `Substring` lines that `key2` is the earlier one. That step is easy to get backwards when adding a new marker pair, and getting it backwards would quietly swap the pair and never record the timing.

I am renaming them to `key` and `lastKey`. This mirrors `keyEntry` and `lastKeyEntry`, so each string sits next to the entry it comes from. I considered `currentKey` and `previousKey`, but the surrounding code already uses "last" for the earlier entry, and a second word for the same idea would read worse. I also considered rewriting the switch as a lookup of (previous, current) pairs to entry types. That would change the structure along with the names, and it would need care for the USER_START case, which matches its previous key with `StartsWith` rather than equality. That is more than this task asks for, so the switch keeps its shape.

Behaviour has to stay the same in every way. The five-character `Substring` offset, the `StartsWith("BUILD_SCREEN_START")` test, and the SEND case's two branches for USER_END and RECEIVED (both recording `InternalCalculationTime`) all stay as they are. That SEND case could be merged, but merging is outside a rename. The USER_END check after the switch must also switch to `key`, or it will not compile.

Both variables are locals declared inside this `if` block, so nothing outside the method needs to change. One thing still needs a look in the whole method: C# rejects a local whose name clashes with one in an enclosing or overlapping scope. If the loop or method already declares something called `key` or `lastKey`, for example a loop variable or a lambda parameter, the new names would fail to compile and I would need other names. I will confirm the build after renaming.

No test should need to change, but the useful ones would pin down the mapping as it stands. Feeding a sequence of key entries should give the expected `PerformanceEntryType` and stamp difference for each valid ordered pair. A pair in the wrong order should produce no entry. A USER_START after a previous key that begins with BUILD_SCREEN_START should still record `ScreenBuildingTime`. A USER_END should close the screen with its stamp as `TimestampEnd` and add it to the session. If those pass both before and after, the rename has kept the behaviour.